The plum-blossom time cast reads the wrong year or month near calendar edges. The year branch should turn at 立春, not 惊蛰, so a cast on 2024-02-20 falls in 辰. A month following a leap month should keep its own lunar number, so 2023-06-20 is month 5. Casts on these dates currently get the wrong hexagram.

A Meihua time cast adds the year branch, the lunar month, the day and the hour. An error in any of them moves the 本卦 and the moving line. The existing tests only cover 2025-04-10, which is safely inside its year and has no leap month nearby, so both edge errors go unnoticed. The year branch should turn at 立春. Between 立春 and 惊蛰 it probably still gives the old branch. The month most likely comes from counting lunar months from the start of the year. A leap month then bumps every later month by one, when a month after 闰月 should keep its own number.

I pin both with fixed dates. 2024-02-20 lies between 立春 and 惊蛰, so the year branch must be 辰, index 4. I read that through NianZhi0Based rather than through a whole hexagram, so a failure points straight at the year. 2023 has a leap month, and 2023-06-20 must give Month 5 from Divinate. While in this file, I rename the first test to the snake_case style used elsewhere.